ToObject with a wrapper type works only when the JSON is a bare array. Some callers, such as RequestDataFile2, pass an object that already has a "data" field. Wrapping that object a second time breaks parsing. Both shapes should deserialize through the same call.

Today ToObject<T, TWrapper> always builds "{\"data\":" + json + "}" before handing the string to JsonUtility or LitJson. It then reads the "data" field off TWrapper by reflection. That is correct for a top-level array. But RequestDataFile2 probably hands over text that is already shaped like the wrapper, an object with its own "data" field. Wrapping that nests it one level deeper, and the list never lands where the reflection expects it. So the fix is to wrap only when the input is an array. I check whether the string, after TrimStart, begins with "[". That also copes with leading whitespace or newlines from files.

I prefer this to a second overload or a caller-side flag because callers need no changes and the wrapper-plus-reflection path stays as it is. One edge case remains: any non-array input, such as an object without "data", now passes through unwrapped and yields whatever the library leaves in that field. Tests should cover a bare array, an array with leading whitespace, and a pre-wrapped object, for both JsonLib values.